The Italian Magnificus translation class has no simple way to add a card name with its description, or an ability name. Each entry has to be written into the dictionaries by hand. The file also pulls in many namespaces it never uses, including P03 and API ones. Adding Italian entries should be as easy as in the Spanish pack, and the dependency list should shrink.

Today the partial class MagnificusMod exposes three public static dictionaries: Cards, CardsDescription and Abilities. Anyone adding an Italian entry has to fill them directly. A card needs two writes, one for its name and one for its description, and the description has to be wrapped in a list of key-value pairs each time. That is easy to get wrong or to do inconsistently. I'll add small static helpers whose shape matches the Spanish pack, so translators in both languages have one familiar pattern. The card helper takes the English name, the Italian name, the English description and the Italian description. It assigns by indexer rather than calling Add, so registering the same card twice overwrites the old entry instead of throwing. It also stores a single description pair, replacing any earlier list for that key.

I'm also dropping the unused usings. These include Infiniscryption.P03KayceeRun, several InscryptionAPI sub-namespaces, Pixelplacement and Sirenix.Utilities, which helps cut the P03 dependency. Other language files, such as Korean and Japanese, need the same cleanup, and the project build should be checked so nothing else still relies on those namespaces. A test should confirm that a registered card shows up in both dictionaries with exactly one description pair, and that registering it again replaces the earlier entry without throwing.